In the encryption method that calls EncryptStringToBase64DHAesWithNonce, the deconstructed results go into meaningless locals (str, str2, buffer). Readers can't tell which value is the public DH key, the ciphertext or the nonce. They should carry descriptive names, with behaviour unchanged.

Right now the method checks that salt is non-empty and then calls LantavoCryptoHelper.EncryptStringToBase64DHAesWithNonce with the random provider, plaintext, PublicServerMasterKey and salt. It deconstructs the result into str, str2 and buffer and returns them as a four-part tuple with salt in the third slot. The order there matters: the two strings come first, then salt, then the byte array. With generic names, a reordering mistake is easy to make and hard to spot in review. I'm naming them publicDHKey, encryptedText and nonce. I believe that matches what the helper returns, but I should confirm against its signature before relying on it.

I only want a rename. Restructuring the tuple or adding a result type would change what callers see, and other code probably depends on the current shape. Sibling code gets the same treatment: the Diffie-Hellman locals and the exception variables get clearer names, and some redundant temporaries go away. Existing encryption round-trip tests should still pass unchanged. A test could also check that the returned third element is the salt that was passed in.